The quiz component subscribes to the asset cache's chapter-change event during setup and never unsubscribes. A destroyed component still receives chapter-change callbacks, and running setup again stacks duplicate handlers. Each live component should get exactly one callback per chapter change, and none once it is torn down.

Today the setup path wires `_quizPopupComponent.OnOptionClicked`, pushes the options once, and then adds `OnChapterLoaded` to `Singleton<AssetCache>.Instance.OnSelectedChapterChangeDone`. The asset cache is a singleton that probably outlives this component. Its event keeps a reference to the handler, so a torn-down component can still run `OnChapterLoaded` against stale state. If setup runs more than once, the handler is also added again and fires several times per chapter change.

I'll fix both cases. First, I remove the handler just before adding it during setup. Removing a delegate that is not subscribed does nothing, so this is harmless on a first setup and prevents stacking on later ones. Second, I override `DeInitialize` to unsubscribe and then call `base.DeInitialize()`, keeping whatever teardown the base class does. I'm leaving the `OnOptionClicked` subscription alone for now, though it probably deserves the same look. A test should check that calling setup twice gives one callback per chapter change, and that after `DeInitialize` no callback happens.